When a remote call's reply carries a string output alongside integer outputs, binding that output to a general-purpose ProtoVariable should leave the string in it. Today only integer outputs into typed variables are covered. Mixed-type replies need to reach their variables reliably.

The existing round-trip test has the ICalc stub write three entries: an int at index 0 and ints at indices 2 and 3. It binds only int variables for the outputs and checks that low and high receive 13 and 42 after "calc.reply" fires once. Nothing checks a non-integer output, or an output bound to a ProtoVariable whose value lives in its data field rather than a typed value. I suspect the reply path assumes a typed variable or int-like values, so a string output would be dropped or mishandled. The actual write path still needs a look before I change it.

I'll make the stub write four entries, with "sum" as a string at index 1, in between the existing ones so ordering by index is exercised. I'll bind index 1 as an output to a ProtoVariable. The test should confirm three things: the reply action still fires exactly once, message.data equals "sum", and the integer outputs at 2 and 3 still land in low and high, so adding a mixed type breaks nothing else.